In GameManagers, two exit coroutines are named Exitgame and ExitGames. The names differ only by one letter and say nothing about where each goes, so it is easy to start the wrong one. They should be renamed to say their destination, with behavior unchanged.

Exitgame fires the "two" animator trigger, waits, restarts the music and loads scene 1. It is started from the quit path, which first sets Time.timeScale back to 1 because the 1.5 second WaitForSeconds runs on scaled time. ExitGames also fires "two" and waits 1.5 seconds, then loads a different scene. It is started from the indexer == 4 branch. Since the only differences in the names are the case of the "g" and a trailing "s", a caller cannot tell which one leads where. Judging from the call sites, scene 1 is the menu and the other is the level select, so I'm renaming them ExitToMenu and ExitToLevels. I'm naming them by destination and not by trigger, because both fire "two".

This is a pure rename. The bodies, the timeScale reset before the call and the scene indices stay the same. Both methods are private and each has one StartCoroutine call site in this file, so those two calls are the only references to update. The calls are direct method references and not string-based StartCoroutine, so the compiler will catch any reference I miss. No behavioral test is needed beyond checking that both exits still load their scenes.